The grid control does not build. Across its partial-class files, several calls use member names that do not match what the class actually declares. In the keyboard-navigation and row-positioning code, the call that puts focus on the current cell, the header format-style lookup, and the frozen-column width query all use the wrong names. The other partial files have the same kind of mismatch. Every call site should point at the members that really exist, so the assembly compiles again. Navigation, filter-row handling and frozen-column layout should behave exactly as they are meant to today.

In this file, many navigation paths end by calling MoveToFirstCell after positioning. These include Tab and the arrow keys, moving to the next or previous row when updateCell is set, jumping to a group header, the last visible column of a row, and the Row setter and its sibling that falls back to -3. Separately, a header-related routine builds a format style with GetFormatStyle(col.Table). It then asks the table for a JNSCJ row layout and reads the frozen width through bb(). As far as I can tell, none of those three names matches a declaration in the class. I need to confirm that against the other partial files. The other files I am touching fix the same kind of drift, for example BuiltInTexts becomes cpo, aw() becomes cgg.a(), and B() becomes MouseDownElement, so this file is probably just one more place where call sites and declarations parted ways.

The cause is a naming mismatch, not a logic bug. The cell-focusing routine is probably declared under the unclear name af. The style factory is probably CreateHeaderFormatStyle, which another file now calls for column headers. The frozen-area value is probably the FrozenColumnsDrawingArea property, which other files now use wherever bb() appeared, including in comparisons against Column.Position and as the argument to rowInfo.a(...). I'll check each declaration before editing so that I am not trading one bad reference for another.

I could rename the declarations to MoveToFirstCell, GetFormatStyle and bb() instead, or add thin forwarding members under the old names. I prefer to change the call sites. The other files in this set are already being aligned to af-style, CreateHeaderFormatStyle and FrozenColumnsDrawingArea names. Renaming the declarations would go against that and touch far more code. Aliases would leave two names for one thing and invite the same drift again. The odd name af is unfortunate, but renaming it properly is a separate change.

Behaviour must stay the same, so I am watching the edge cases around the call sites rather than the calls themselves. These include moving up from row 0 into the new-record row at -1 or the filter row when cjz is not FilterMode.None, and moving from -1 to -2. Others are wrapping to row 0 when nothing is current, and Tab from the last cell, which resets SetDocumentX(0) and finds the next visible cell on Row + 1. The Row setter must still throw ArgumentOutOfRangeException for rows that cannot be moved to, except -3. For the header routine, the name CreateHeaderFormatStyle suggests it hands back a new style. Elsewhere a style gets style.Release() after use, so I want to check whether style2 here needs the same treatment once the layout is built.

Beyond this file, the remaining partial files need the same sweep: any leftover bb(), aw(), B(), n(...), BuiltInTexts or GetFormatStyle references have to be mapped to the declared members. Only then will the whole assembly compile, not just this file.

A test should first pin down that the project builds. After that, keyboard tests should check that Down at the last row leaves Row unchanged, Up from row 0 reaches -1 or the filter row as configured, and Tab from the last visible column lands on the first visible cell of the next row. Assigning an invalid Row should throw, while -3 should be accepted. A frozen-columns case should confirm that the scrollable area's left edge still starts after the frozen width returned by the layout.